Saving a workbook to the Netffice drive through the drive's save dialog does not work end to end. The dialog should open with the default name filled in. Choosing a different file type should switch which options are available: for PDF, password is off and save options are on. Confirming should return the drive path the user typed, with the chosen type's extension, plus the chosen type index. Without this, users cannot save to the drive in formats other than the default.

The drive save dialog, NetfficeFileDlg in SaveFileDlg mode, has to behave like the local save dialog that HclUtilProxy's save filter is built for. It must show the name from SetDefaultFileName in IDC_FileName and enable IDC_Password for the default type. When the IDC_FileType combo changes, it must refresh which controls are enabled. After ShowDialog, GetPathName must join PathManager.NetfficeServerUrl, the name the user typed (which may contain a folder part like "Project/Report"), and the extension of the selected filter. GetFileTypeIndex must report the selection so that GetSaveFileType, called with that index plus one, maps back to the right save format. The dialog probably needs work in three places: the combo's change handler, the OK path that builds the URL, and how the filter string from AddFilter is parsed into extensions.

For the test I drive the dialog through Hnc.Controls.Dialog.User. I check the prefilled name and that the password control is enabled. Then I select index 1, call Execute so the change handler fires, and check that password turns off while IDC_SaveOption turns on. Finally I type a name that has a subfolder and no extension. I assert the full URL ends in ".pdf" and that the save file type resolves to 1. The finally block resets Dialog.User so other tests are not affected.